Nothing tests a viewer joined to a host that is not a direct design application, where telemetry from another player should place that player's head. We want a test that plays the telemetry server and checks that the viewer places the other player's head from a head sample it receives.

In StartTests, the helpers AssetsUrl and Players are private statics. AssetsUrl makes the avatar-list folder that properties.txt names. Players builds the player-list message. A new telemetry test class needs both: it writes a properties.txt with the same assets URL and probably sends the same kind of player list. I would rather share these helpers than copy them. So I am making them internal, the same way Host, Factory and FreePort are already reached from other test classes. Their behaviour stays the same.

The same move applies to the Received and Send helpers. I am putting them on Host, so DiscoveryTests, StartTests and the new test all use one copy. The new test should pin down the full path. The viewer reads the avatar list, connects, and gets PIN_VERFD with the telemetry port. Then it gets a head sample packet from the test's UDP socket, and the test checks that the sender's head lands at the given position and orientation.